On a first start the protocol tab holds the default protocol. Using Save as on it should write a file that opens again under the chosen file name and keeps the description typed into the dialog. Today that default protocol carries no file information, so this path breaks or loses the name. Opening any other XML file, for example a notes file, should also be refused as "not a protocol". It should not be taken in as a protocol or fail later on the version check.

`MeasurementProtocol.ProtocolInformation` has no initial value. A protocol built fresh, such as the one from `AppModel.FillDefaultMeasurementSetting` on a first start, probably has it null. The save's naming step, `SaveMeasurementProtocolCommand.UpdateProtocolInfo`, and `protocol.Save` then have no `FileInformation` to fill or write. I would rather not patch `FillDefaultMeasurementSetting` alone. I'll give the property a default, a new `FileInformation` with `Version` "1.0", so every protocol built in code has one and carries a version that a later load can check.

`MeasurementProtocol.GetInstance` never looks at the root element's name. It just looks up the child elements it expects. A file like `<Notes>…</Notes>` gets as far as the version check, or ends up as a protocol of defaults. I'll check the root against `Element_Name` in the protocol namespace first and throw a `FormatException` naming the wrong element. I still need to look at `ProtocolProvider.LoadProtocol` to confirm it turns that exception into a null result, because the caller expects "no protocol" to come back as null.

The test follows the real sequence. It calls `LoadSettingFromFile`, takes the default protocol, and sets the description the way the dialog would. It then runs the save's own naming step on a path under the user protocol folder, saves, and loads the file back. It asserts the name comes from the file name ("Run48") and the description survives. `UpdateProtocolInfo` is non-public, and the command's `Execute` reads `MainViewModel`, which Mono cannot create, so the test invokes the method by reflection with a null third argument. A plain XML file written next to the protocol must load as null.